The initialization box writes its designer-hidden attributes with a partial namespace, `ComponentModel.DesignerSerializationVisibility`. Whether that name resolves depends on project-level imports and on which other `ComponentModel` namespaces are in scope. In some project setups it fails to bind or is ambiguous, so the file does not build or the designer cannot load it. The file should compile and load the same way whatever the surrounding project imports. `MinimumDisplay`, `AppName`, `Status`, `Progress`, `LogoPath` and `BackColor` must stay hidden from designer serialization exactly as they are today.

Six properties on `InitializationBox` are marked as not serialized by the designer: `MinimumDisplay`, `AppName`, `Status`, `Progress`, `LogoPath`, and the overridden `BackColor`. Each carries the attribute written as `ComponentModel.DesignerSerializationVisibility(ComponentModel.DesignerSerializationVisibility.Hidden)`. That partial name only binds because Visual Basic looks `ComponentModel` up through the namespaces in scope, probably a project-level `Imports System`. If that import is missing, or another imported namespace or the project's root namespace also contains something called `ComponentModel`, the lookup either fails or picks the wrong one. The attribute line then stops compiling, and the designer cannot open the form.

I want the name to resolve on its own, so I'll qualify all six occurrences from `System`, both in the attribute type and in the `Hidden` enum argument. There is a second possible approach: add `Imports System.ComponentModel` at the top and shorten the attributes. I'd rather not do that. It brings names like `Component` and `Container` into scope for the whole file, which is a forms class that may already rely on other meanings of those names. Writing out the full name changes only these lines and adds no new names to the file.

The `BackColor` attribute ends with a line-continuation underscore, unlike the others. I'll keep it so the attribute still binds to the property on the next line. The values stay `Hidden` everywhere, so what the designer writes to `InitializeComponent` does not change. In theory `System.` could itself be shadowed if something named `System` were declared under the root namespace; a `Global.` prefix would guard against that. I don't expect that here, but it is worth keeping in mind if the error persists. Other controls in the project probably use the same partial form and still need a look, since they would fail in the same setups.

To check it, the project should build with the project-level `System` import removed. A form hosting the box should open in the designer and save without emitting assignments for any of the six properties. At runtime, setting `Status`, `Progress` and `AppName` from the launching thread should behave as before.